When the LDAP provider connects over SSL, it accepts whatever certificate the directory server presents. Self-signed certificates, certificates from unknown issuers and certificates issued for some other host are all accepted. Administrators who turn on SSL expect the connection to reach a server they actually trust. Over SSL, the provider should connect only when the server's certificate is trusted by the machine and names the host being contacted. Otherwise sign-in should fail the same way as any other connection failure. The tests should cover both the refused case and the trusted case.

Today `NovellLdapProvider` builds an `LdapConnectionOptions` and registers a remote certificate validation callback that ignores all four arguments and always returns true. A comment next to it says this is to allow self-signed certificates. As a result, any certificate the server sends passes validation. The test relies on this: it signs bob in over SSL against a server with a self-signed certificate and expects that to work.

The fix is small. The callback should stop ignoring the policy errors it receives and return true only when the errors value is `SslPolicyErrors.None`. That covers two conditions together: the chain builds to a trusted root, and the name on the certificate matches the host. I'm choosing to lean on the platform's own trust evaluation over the other options the old comment points toward. I could add a setting that allows self-signed certificates, or pin a thumbprint, but either of those means new configuration. Operators who run a private CA can install its root the usual way. I also don't want to allow just the name-mismatch case or just the untrusted-root case; a certificate has to pass both checks.

The edge case I care about is what the failure looks like to callers. A rejected handshake should surface as a connection failure. The provider probably already maps that to `UnauthorizedAccessException` and to an audit entry reading "Login error. Couldn't connect to host". I still want the test to confirm that, not assume it. Name matching matters as well: the audit line shows the test server at dsthost 127.0.0.1. The certificate the test environment supplies therefore has to name that address, or the trusted step will fail with a name mismatch.

The test changes in several places. The SSL sign-in for bob now has to throw `UnauthorizedAccessException` first. After that, the test loads the server's certificate from a PEM path in the `SECURITY_TEST_LDAP_CERT` environment variable and adds it to the current user's Root store. It then repeats the sign-in and expects "Bob Baker", and removes the certificate in a finally block so the store is left clean even if the assertion fails. The audit check currently expects exactly one line. It becomes an ordered collection: first bob's refused connection with the "Couldn't connect to host" message, then alice's invalid-password failure, whose pattern stays as it is.

The test therefore pins down three things: untrusted certificates are refused, trusting the certificate is enough to connect, and a refusal is audited as a connection error, not as bad credentials. The test environment has to set the environment variable. Writing to the Root store may behave differently from platform to platform, which is worth checking on CI.